The sparring-invitation icon stays on screen even after the invitation has expired. When an invite comes with a remaining time, the icon should go away on its own once that time is up, the way the challenge invitation icon already behaves, so players aren't shown stale invites.

Right now setData on GuideLearn only stores the PvpInviteNotify. Nothing removes the icon unless the player clicks it and answers in the confirm window. So an invitation whose time has run out stays on screen, and the player can still accept it. GuideChallenge probably already schedules its own removal from the notify's remaining time. I'll follow that pattern: when remainTime is above zero, Invoke "DestroyIt" after that many seconds. I still need to check that DestroyIt exists on GuideIconTip, or is reachable from this class, and that remainTime is in seconds, since Invoke expects seconds.

Invitations with a remainTime of zero or less get no timer and keep today's behaviour. One edge case: if setData runs twice on the same icon, both timers will fire. A test should cover three things. An invite with a positive remainTime disappears after that time. An invite with zero remainTime stays. Answering before the timer fires doesn't cause an error when DestroyIt runs later.